The AllClients branches of RPC dispatch in RPCSystem no longer match the current sendRunRPCSOnAllClients signatures on the game server and on berylClient, so the build breaks. Broadcast RPCs should compile again and still reach every client.

In RPCSystem, the AllClients case on the server queues the RPCs locally through the dispatcher and rewinds writer.BaseStream. It then calls GameServer?.sendRunRPCSOnAllClients with the stream and its length. On the client side, it calls berylClient.sendRunRPCSOnAllClients with just the stream. Both methods now take one more trailing argument, so these calls stop compiling. Related call sites elsewhere are also being aligned with current signatures: renamed named arguments, a defaulted parameter and an implicit conversion.

The smallest fix is to pass 0 as the new trailing argument at both call sites. I am not changing the send methods or adding overloads. My guess is that the new parameter is an identifier or flag where 0 is the neutral value for a plain broadcast, but I still need to confirm that in both method definitions. If 0 means something else, such as a real client id, the fix would be wrong. I should also check whether the AllClientsExcept branches need the same change. A test should show that an AllClients RPC sent from the server and from a client still runs on every client.